The client conversion service deserializes JSON with embedded type names and lets the payload decide which .NET types get created, with no restriction. Type resolution here should follow the same approved-type rules the server proxies now apply to their binary payloads.

The conversion method builds a JsonSerializerSettings with only TypeNameHandling.Auto and passes it to JsonConvert.DeserializeObject. Any $type value in the string is therefore resolved freely. I am routing every BinaryFormatter in the server proxies through SafeSerializationBinder.Instance, and this JSON path should be consistent with them. I can't drop to TypeNameHandling.None, because callers probably depend on polymorphic payloads. Setting Binder keeps Auto and adds the shared resolver; it needs a using for DordeLix.Pivotal.Engine.Server.

Types missing from the binder's list will now fail to deserialize. I still need to check which types actually reach this method and confirm they are covered. Tests should show three things: a payload with an approved $type still materializes correctly, one naming an unlisted type is rejected, and plain JSON with no $type is unaffected.